Enemies that are set up with a bubble sprite set show no bubble effect. Their bubble setup records only the helper id and never uses the sprite set it is given. Enemies configured for bubbles should produce a visible bubble effect that follows the helper point on their sprite every frame, so underwater enemies look right.

Right now init_bubble only stores i_bubble_helper_id and drops the bubble_sprite_set_t it receives, so nothing is ever emitted. The fix is to give each enemy its own bubble_eff_t, built in init_bubble from that sprite set with bubble_eff_t.create(sprite_set, 0.03f, 0.03f). Then, in the per-frame update right after spr.update(), I feed it the current helper position through spr.get_helper_pos(bubble_helper_id, 0) along with a 0.5f parameter. Reading the position after the sprite updates means the bubbles track the latest animation frame rather than lagging one behind. I keep the effect as a field on enemy_t rather than spawning a separate entity, so its lifetime is tied to the enemy.

Most enemies never call init_bubble, so the field stays null and the update has to guard for that. On cleanup, next to the coll disposal, I set bubble_eff to null. Whether bubble_eff_t needs an explicit release still needs a look. A test should check that a bubble-enabled enemy's effect receives the helper position each update, and that enemies without bubbles and already-disposed enemies don't hit a null reference.